Three calculation paths in the WFD Explorer can quietly give wrong results, and nothing in the tests guards them. A water body average should come out as the missing-value marker (-999.9) when any of its surface water units has that marker, not as a mix of real and missing numbers. A water flow model run over several periods should still report Failed when one period fails, even if later periods run. Ecology output that names a unit the network does not know should leave the target coverage empty, not half-filled. Each behaviour needs a regression test so it stays correct.

All three behaviours sit close together in the plugin, and each has a failure mode that is easy to bring back. WFDCalculationHelper.GetWaterBodyAverageValues takes a dictionary of per-unit floats keyed by ISourceNode plus a set of water bodies, and returns one value per water body. The missing marker is a float, -999.9f. If it is averaged like a real number, a water body with units at 2 and -999.9 gets a large negative value that looks real. The case to pin is one water body with two units, one holding the marker, and the single result must equal -999.9f exactly. An exact float comparison is fine here because the marker should pass through unchanged and not be computed.

For WaterFlowModel, the risk is that the status is set per period inside Execute, so a later period can overwrite a failure from an earlier one. I don't want a real model run in a unit test, so I'll make a small subclass built on a fresh WFDProject. It overrides RunModelByApi to return null, which I take to be the failure signal; that still needs a check against how Execute reads the return value. Two empty Period objects go into CalculationPeriods, so the question "does a second period reset the status" actually gets asked. The assertion is ActivityStatus.Failed after Execute. With one period the test would prove much less.

The ecology runner parses Outputdata.csv from its WorkDirectory into coverages. I only want the parsing, so I'll subclass StandardizedCsvFileEcologyRunner and make PrepareEcologyRunner and Calculate do nothing. A public Parse method then calls the protected ParseOutput with the project's supported metrics, the network's surface water units and the coverage. The file needs the full semicolon-separated header the runner expects, from ID through EQRfish, and one row whose ID, X9, is not a unit in an empty WFDProject. The coverage is a WFDNetworkCoverage named "FISH", and after parsing its Features must be empty. The point is that an unknown unit is skipped cleanly and does not add a half-built feature or throw.

The test file needs a few extra namespaces: System.Collections.Generic for the dictionary, plus the Models, Network and Network.Nodes namespaces for WaterBody, SurfaceWaterUnit, ISourceNode, WaterFlowModel, Period and the coverage type. The temp directory is made under Path.GetTempPath with a random name and removed at the end of the test. If the assertion fails, that cleanup is skipped, which only leaves a temp folder behind.

I'm keeping these as narrow unit tests, not extending the existing TestNetwork-based scenario tests. Each bug depends on one small input (one marker value, a second period, one unknown ID), and a full network run would hide the cause if it broke again. This matches the other small regression tests that go in at the same time elsewhere, such as the zero-rate annual cost check and the chunk size limit.